When an error's provider supplies no handler of its own, the error goes to the service-wide handler. If that handler throws while showing the message or sending the report, `ExceptionService.HandleException` still returns true, so callers believe the error was dealt with. This happens for both the custom-handle and the display-message resolutions. The wanted outcome is that `HandleException` returns false in this situation, so the error stays unhandled. Callers can then react to it instead of losing it silently.

Both the `ErrorResolution.CustomHandle` and `ErrorResolution.DisplayMessage` branches of `HandleException` work the same way. They pick a `currentHandler`, try to call it, and track a `result`. Inside a loop there are early `return false` exits. If the code falls past that loop, it ends with an unconditional `return true`, which ignores `result`. As I read it, when the handler that failed is the service-wide `exceptionHandler`, nothing is left to try. Yet the method still reports success. That is the bug.

The narrowest fix is to make each branch's final return depend on `result` and on which handler was used. It returns `result || !object.ReferenceEquals(currentHandler, this.exceptionHandler)`, in both places. This leaves the case where `currentHandler` is not the service-wide handler exactly as before. It only changes the outcome when the service-wide handler itself failed. A broader rewrite would turn every failure into false, including the handling of provider-specific handlers. I want to avoid that, since I have not checked what callers expect there. A short comment in each branch says why the service-wide case is different.

The test should build an `ExceptionService` with a null argument. It sets `ExceptionHandler` to a handler whose `ShowMessage` and `SendReport` both throw. It registers one provider that is also its own `IProductInfo` and returns null messages and reports. Run as a theory over both resolutions, it asserts that `HandleException` on an `ArgumentException` returns false. That pins both branches at once.